A container shape part can't be used as it stands. After it is created, its name, child collection and visual are never filled in, so adding parts or putting it on screen fails. It should be possible to create a named container part, for the plain and the generic form, whose visual holds its children's visuals.

Right now `ContainerShapePartGeneric<T>` declares `Name` and `Visual` with private setters but has no constructor that assigns them. `Children` is probably in the same state. Every instance therefore starts with nulls, and nothing outside the class can fix that. `ContainerShapePart` only inherits this. `ShapePartContainer<T>` itself also needs a parameterless constructor that builds its `ContainerVisual` along with its lists and dictionaries, and callers reach that visual through `Container`.

Because the setters are private, I set everything in a constructor that takes the name. It creates a fresh `ShapePartContainer<T>` and uses that container's `Container` as the part's `Visual`. Tying the two together means the part's visual is always the exact visual its children are added to, with no second tree to keep in sync. Lazy initialisation in the getters would also work, but it would still leave `Name` unset.

`ContainerShapePart` gets a matching constructor that passes the name through. With only this constructor, the parameterless one goes away. The `[ContentProperty("Children")]` attribute suggests XAML use, so XAML usages and any `new ContainerShapePart()` calls still need a look.

A test should check three things. After construction, `Name` equals the argument. `Children` starts empty. `Visual` is the same object as `Children.Container`.